The music volume and effect volume sliders don't work independently. Sound effects and background music play through the same audio source, so moving either slider changes both. Each slider should control only its own sound, so players can, for example, turn the music down while keeping the effects loud.

Right now SoundManagerScript sets both audioSourceFX and playBackMusic from GetComponent<AudioSource>(), so both point at the same component. Whichever volume gets written later in a frame wins, and the two sliders effectively fight over one value. The fix is to give effects their own source by calling AddComponent<AudioSource>() and leave music on the existing one. I could try to reconcile the two volumes some other way, but with one shared source a separate effect volume can't exist. I need to check that one-shot effects keep playing through the new source.

Other code that reads the effect source by looking up the "SoundManager" object's AudioSource will now get the music source. The tests that read lastOneShot for the shot and the health pickup need to use SoundManagerScript.audioSourceFX instead. The status line in Program also reads lastOneShot from the source it already uses, and it reports the effect volume from the slider, so it should read both from audioSourceFX, null-safe. A test should set the effect slider to 0.9 and check that the FX source is at 0.9 while the music source stays at 0.2.